The permission update code for role assignments casts `PermissionNames.Length` to `int` in several places even though it already is an int. The casts add clutter and make a reader wonder whether a conversion is needed. The three checks should read plainly, with no change in behaviour.

In `UpdateEntity`, the code checks whether `newEntity.PermissionNames` is null or has a `Length` of zero, and in that case it removes the member's whole role assignment from its parent. The binding-update method throws `PERMISSION_MISSING_PERMISSION_NAMES` when `PermissionNames.Length` is zero, then loops over the names. Each of these three places wraps `Length` in an `(int)` cast. An array's `Length` is already an `int`, so the cast does nothing except suggest that some other numeric type is involved. I am dropping the casts and keeping every comparison the same: `== 0` in both checks and `i < Length` as the loop bound.

Nothing else needs to change. The null guard in `UpdateEntity` keeps its short-circuit order, so the binding-update method still gets only non-empty arrays from that caller, as its comment says. A test should pin down that behaviour is unchanged. A null or empty names array should remove the assignment, and a non-empty array should update the bindings and loop over every name.